The registration reminder window can only be opened through a static helper that builds, shows and disposes it internally. Callers cannot create the window themselves, keep it, or manage its lifetime. They should be able to make one and then show it with a title and body.

Today NagScreen has a private constructor that takes the title and body and writes them into titleLabel and bodyLabel. The static ShowMessage news one up inside a using block, shows it modally and maps the result: OK only when ShowDialog returns OK, Cancel otherwise. Because construction and disposal are locked inside that helper, nothing else can hold the form.

I will make the constructor public and parameterless. It keeps the window caption and the translated button texts. ShowMessage becomes an instance method that sets the two labels and then shows the dialog, with the same OK/Cancel mapping. The form is no longer disposed inside ShowMessage, so each caller now owns it and should wrap it in a using block. Every existing call to the static ShowMessage probably needs rewriting that way. A closed modal form is hidden, not disposed, so calling ShowMessage twice on one instance should work, and the labels are refreshed each time. Tests should pin down that the labels take the given text and that any result other than OK comes back as Cancel.